When a collection download returns something that is not valid JSON, the failure goes nowhere. LoadAll never reports an error and never completes, so callers just hang. Parse failures in collection loads should reach the error callback instead. A second run should also start cleanly rather than inheriting state from a failed one.

Each collection is parsed off the main thread and the result comes back through ObserveOnMainThread().Subscribe. Those subscriptions pass only an onNext handler. If Json.Deserialize throws on a body such as "<html>", the exception ends the observable stream and nobody sees it. The surrounding try/catch cannot help because the throw happens later, on another thread. So onEnd never fires and neither does _error. I'll add an onError handler to each Subscribe. In LoadAll it forwards e.Message to _error, and in the per-collection path it goes to failedCallback. The loader in the other controller has the same gap: its Subscribe passes only onLoad, and CallError handles only the request failure. Wrapping the parse in its own try/catch would also work, but it would duplicate what Rx already hands us.

Per-run state is a related problem. The startDwn action resets _downloadedCollections but not shipsStartDownload. After an aborted run, the ships request could probably be skipped on the next try, so I'll reset that flag there as well. A test should replace the maps response with a non-JSON body, then check that the error callback receives something and that the completion count stays at zero.